The opening-balance bill date currently comes from its own direct SysData query for the start date. Other code already resolves the account-set start date through a cached path. This date should follow that same rule, falling back to today when unset, so the two cannot disagree.

Right now GetIniBillDate runs its own scalar query, SELECT SubValue FROM SysData WHERE SubName='sysstartdate', through the dbHelper it is given. It treats null or DBNull as empty and falls back to AppUtils.GetCruDate. AppUtils.CheckSysStartDate already encodes the "start date, else current date" rule, and it probably reads from SysData's cached account-set settings. So this method duplicates that logic and queries separately. I will delegate to CheckSysStartDate and drop the local query. That also removes the need for the System using. I am keeping the dbHelper parameter so callers do not change, and I will update the summary to say the parameter is no longer used for this lookup.

The behaviour for an empty or missing value now depends on CheckSysStartDate. That still needs a look to confirm it treats blank as unset in the same way. The existing test stubs the exact SubName filter. Since the settings are presumably loaded by a general FROM SysData read returning SubName/SubValue rows, the stub has to match that and return a sysstartdate row. The test should still check two cases: a set start date is used as inidate, and when no start date is set, inidate comes back as the current date.